The JSON reader in SimpleJSON accepts malformed text without complaint and quietly mangles some valid documents. Unclosed objects return a partial tree. Stray tokens are dropped. Whitespace between characters of a number is glued together. An object member whose key is the empty string disappears. Callers cannot tell broken input from good input, and data can be lost. The parser should follow the JSON grammar strictly and reject invalid text with an exception. It should keep today's contract: null for blank input or a top-level scalar, strings unescaped, and other values kept as their written text.

Today `Parse` walks the input one character at a time with a stack of open containers, a `token` buffer, a `tokenName` for the pending key, and `quoteMode` and `quoted` flags. Brackets push or pop containers. A colon turns the buffered token into a key, and a comma or closing bracket flushes the buffer as a `JSONData`. Outside quotes, whitespace is skipped and every other character is appended. The only checks are "Too many closing brackets" and an unbalanced-quote check at the end.

That loop has no grammar, and several faults follow from it. An unterminated document such as an object missing its closing brace returns whatever `ctx` holds, with no error. `1 2` outside quotes becomes the token `12`. Text before the first bracket, or a value in an object with no key, is discarded. `AddTo` skips any object member whose name is `""`, so a legitimate empty key is lost. A backslash outside quotes silently eats the next character. Patching each of these inside the state machine would add flags to code that has none to spare. A real tokenizer is the sound fix, and System.Text.Json already ships one, so I'll parse with `JsonDocument.Parse` and convert the element tree recursively into `JSONClass`, `JSONArray` and `JSONData`.

The conversion keeps the existing contract. Objects add each property by name, so empty keys now survive. Arrays add items with a null key as before. String elements become `JSONData` of the unescaped value via `GetString`, which also handles `\u` escapes and surrogate pairs correctly. Numbers, `true`, `false` and `null` become `JSONData` of `GetRawText`, so `1.50` stays `1.50` and nothing is reformatted. That matches the old "values stay text" behaviour. Blank or whitespace-only input still returns null, checked before calling into the library so no exception is raised for it. A root that is neither object nor array also returns null, as the old loop did. The document is disposed after building, which is fine because `GetString` and `GetRawText` return independent strings.

Some behaviour changes on purpose. Malformed input now throws `JsonException` instead of a plain `Exception` with custom text. Callers that catch `Exception` still catch it, but any code matching on the old messages needs a look. The default `JsonDocument` options reject comments and trailing commas, and they enforce a maximum nesting depth. The old loop tolerated the first two, had no depth limit, and may have been fed such input somewhere. I'll treat that as acceptable strictness, but it is worth checking callers. Duplicate keys reach `JSONClass.Add` as before. What that does with a repeated name is unchanged, but I should confirm it.

Once `Exception` goes unused, `using System;` can be dropped, and `System.Text.Json` has to be imported. The `is ... or ...` pattern needs C# 9. The project also has to reference System.Text.Json, so the project file or package setup probably has to change alongside this. `NumberStyles` was only used for the `\u` handling, so the `System.Globalization` import may become unused and should be checked against the rest of the file.

Tests should pin down several behaviours. Unterminated objects, missing colons and garbage between values must throw. `{"":1}` must keep its empty key. Escaped strings, including `\n`, `\"` and a surrogate-pair `\u` sequence, must unescape correctly. Numbers must keep their exact text, and `true` and `null` must come back as their literal text. Blank input and a top-level scalar must both return null. Nested arrays inside objects must round-trip with order preserved.